The text-search code that reads filtered file content in chunks has accumulated clutter: an unused `using System.Runtime.CompilerServices` and a vague variable name, `text2`, for the carried-over-plus-new text. A cleanup should make it easier to read without changing what matches are found.

Right now the read loop prepends `tail` to each new chunk that `Marshal.PtrToStringUni` returns. It trims trailing nulls from the chunk before prepending, and checks the result case-insensitively with `IndexOf`. It then keeps the last `text.Length` characters as the next `tail`, so a match split across two reads is still found. That logic is correct. The problem is that the combined string is called `text2`, which reads like a second search term sitting next to `text`. Renaming it to `joined` says what it is. I'm only renaming it, and the `Math.Min` guard, the `Math.Max(0, …)` bound in `Substring` and the `FILTER_S_LAST_TEXT` exit all stay as they are.

The `System.Runtime.CompilerServices` import looks unused in this file. I'll drop it and let the compiler confirm. Other files are getting similar redundant-cast and qualifier cleanups, so this fits alongside them. Existing tests on matches that span reads, such as "hel" and "lo" giving "hello", should pass unchanged.